The custom text box misbehaves in several input cases. Under cultures like de-DE, the Minimum/Maximum check reads the shown text wrongly, so a value can be replaced with the wrong bound or left out of range. Typing over a selection can be judged at the wrong place when the selected text also appears earlier in the box. In hex mode, a key such as a minus sign, or a digit that overflows Int32, throws an exception from the key handler. A culture without an AM/PM designator gets a trailing space in the time part of DateTime values. Each case should be handled cleanly.

The range clamp runs in two places, and both call ConvertFromStandardTextToDec on currentText before comparing with Minimum and Maximum. The comment there says this parses with the invariant format. But currentText is what the user sees, written with numberFormatInfo, and the clamps themselves write the bounds back with ToString("N", this.numberFormatInfo). In de-DE, "150,5" has a comma as its decimal separator, so the invariant parse may fail and fall back to Minimum. Then a value above Maximum is never caught. The text already is in the culture format, so I'll parse it with ConvertFromFormatTextToDec at both sites. I'm not adding a step that converts it to standard text first.

The three key checkers, CheckInputCharForDecAndOctInt, CheckInputCharForHex and the decimal checker, each work out where the selection starts. When the selection is empty they use SelectionStart. Otherwise they use this.Text.IndexOf(this.SelectedText). IndexOf returns the first match, so selecting the second "5" in "55" makes the checker think the first one is being replaced. Each check then runs against a text that will not exist once the key goes in. SelectionStart already gives the start of a non-empty selection, so the branch isn't needed, and I'll use SelectionStart everywhere. The Remove and Insert that follow stay as they are. They already take selectionStart and SelectedText.Length.

In CheckInputCharForHex the new text is passed to int.Parse with NumberStyles.HexNumber. That style has no sign, so once a minus sign is inserted the parse throws inside OnKeyPress. Nine hex digits overflow Int32 and throw as well. The checker returns true to reject a key. The simple fix is int.TryParse, rejecting the key when the parse fails or the value is greater than Maximum. A key that leaves no Int32 hex value can never be valid here, so rejecting it is right, and it avoids a try/catch in the key path.

The DateTime change is small. The time part is built as hours, the separator, minutes, a space and then timeSummary. When the culture has no designator, timeSummary is empty and the string ends in a space. Trimming the whole expression keeps "hh:mm am/pm" the same where a designator exists and removes the stray space where none does. The space probably upsets the later validation or rebuilding of the value, so typed times like "23:15" in de-DE don't come back unchanged. Trim only removes outer whitespace, so the space before a real designator is kept.

Edge cases: with an empty selection, SelectionStart is the caret, just as before, so nothing changes there. The two range-clamp sites have to change together, or the two paths would disagree about the same text. For hex, the length limit from Int32 now shows up as keys being refused rather than a crash, even when Maximum is much larger.

Tests should pin down each case. In de-DE, typing "150.,5" into a decimal box should give "150,5", and leaving the box should clamp it. That case will expect "100,00", so Maximum there is probably 100. In a decimal box holding "55" with the second character selected, typing "(" should leave "55". In a hex box with IsNegativeNeeded, "ab-" should give "AB". With a huge Maximum and no MaxLength, typing "123456789" should stop at "12345678". A de-DE DateTime of "31.12.2024 23:15" should survive leaving the box unchanged.